In the job class that downloads parameters to the SDWL-1 device, the two public fields that hold the device's maintenance on/off value and its write-protection value have cryptic names. `_MainMode` reads like "main mode" rather than maintenance mode, and `_WriteValue` suggests a value to be written rather than the write-protection flag that was read. That makes the gating logic before a download easy to misread. Rename them so their names say what they hold. Behaviour must stay exactly the same.

Today `ReadMaintenance` parses two read results into `_MainMode` and `_WriteValue`. When `_WriteValue` equals 1, the job completes with false and shows the write-protected message box, and nothing is written. When `_MainMode` equals 0, `WriteMaintenanceValue(1)` switches maintenance on first. The XML comments already call these the maintenance on/off value and the write protection value. The field names are the only thing that disagrees, and "write value" is actively misleading next to a method that writes maintenance values.

I'll rename them to `_MaintenanceMode` and `_WriteProtection`, which match the comments. I'll keep them as public int fields. Turning them into properties or an enum/bool would be a bigger API change, and the value comparisons (== 1, == 0) would then need rethinking. Every use in this file gets updated: the two `Int32.TryParse` out targets and the two conditionals. The conditions and the order of checks stay untouched, so write protection is still tested before maintenance mode, and any maintenance value other than 0 still counts as already on.

Because the fields are public, the renames could break other code that references them. I still need to search the project for `_MainMode` and `_WriteValue`, and any reflection or serialization use, before finishing. A test should pin that a read of 1 for write protection completes false without writing, and that a maintenance value of 0 triggers a write of 1 before the download. Both should behave identically after the rename.